The Game40 test suite leaves three betting-input behaviours unchecked. Tapping the dark mask over the game page should clear the row's chosen bet type and the typed amount. A row's amount field should drop a leading zero and keep at most five digits. A 50-50 row, chosen from the small-screen dropdown, should refuse to submit without a type and with an out-of-range amount, each time with its own tip. These rules matter to players, and nothing catches a regression in them today.

The existing test that checks the bet-number limit ends once it confirms the out-of-range tip appears twice and no `"subcmd":1,` request goes out. It never checks what happens next. Closing the keypad by tapping `RootV/GamePage/ImageMask` should discard the pending input: the `Game16Item5` on the kembang item should report bet type 0 again, and the pay bar's `TextPay` should be empty. I'm adding both checks to the end of that test, since it already sets up that exact state.

For amount entry I'm writing a small test that keys "0123456" into row 0 with `KeyRow` and expects `payBet/TextNum` to read "12345". That one string covers both rules: the leading zero is dropped and the input stops after five digits. It doesn't test a lone zero or zeros in the middle, so those cases stay open.

The 50-50 test switches `dropDownS` to value 11, waits two frames for the layout, and finds `objItem1` inside the `Game1250` under `gameMiddleS`. Row 2 in the messages is probably objItem1 counted from one. First it confirms with an amount but no type and expects "Line 2 has the wrong type". Then it picks `toogleType0`, keys -1 and then 1 (probably a clear, leaving an amount of 1, which is below the minimum) and expects "The bet Number must be >= 2000 and <= 100000 in row2". At the end it asserts that no submit request went out. I'm checking each message with a count of exactly 1 so that a duplicate tip would fail the test. Whether the dropdown index and the hierarchy paths fit the current prefabs still needs a look.